Completion in C files is only proven by asking the completion service directly, so nothing shows that a user typing in the editor ever sees a list. The wanted behaviour: after three letters of a known name the member list opens with that name, and Enter puts it in. Ctrl+Space opens the list at once, even after two letters. The Code Explorer tree must also end up drawn, not left mid-update. These need checking through real keystrokes, because the keyboard path is what users rely on and is where completion can silently fail.

The J14 test opens main.c and checks three things. Code Explorer lists `twice` and `main`. An unsaved `q = 1;` gets a diagnostic on its line. Go To Definition moves the caret to the function. For completion it calls `GetEnhancedEditorSupporter(".c").GetCompletions` with a `CyFileLocation1` and a callback, then checks that a chunk reads `twice`. That proves libclang answers. It does not prove that the SyntaxEditor's `IntelliPrompt.MemberList` opens, what triggers it, or that Enter inserts the item. Those are the parts a user touches, so the test has to go through the keyboard.

I could fake key events through the SyntaxEditor API or `SendKeys`. But then the test would skip the path real input takes through the X server to the form, which is where focus and key routing can go wrong. So I drive xdotool. I add a small `Keys` helper that takes "type" or "key" and xdotool's key name. It focuses the form's window with `windowfocus --sync` and types with a 60 ms delay. I make it `internal static` so other editor tests can reuse it.

Typing into a window needs care. A user clicks the editor before typing, and that click also closes any menu left active. The menu-driving helper elsewhere in the editor tests can leave one. So when no list is open, `Keys` clicks near the bottom middle of the editor, then puts the caret back where it was and refocuses. The click moves the caret, so the offset is read before clicking. When the member list is already open, a click would close it, so I only refocus. Every call ends with `shell.Pump()` so the editor handles the keys before the next check.

The source gets a global `int counter_value;` at the top, giving a distinct name to complete from a three-letter prefix, "cou". That pushes everything down two lines. The diagnostic expectation moves from line 7 to line 9, and the Go To Definition target from line 0 to line 2. In the flow, I put the caret after `q = 1;`, press Return, and type "cou". I wait for the list and check it contains `counter_value`. After Return, the text must match `q = 1;` followed by a newline, whitespace, `counter_value` and a newline. Then I type ";" and Return so the code stays sensible, and type "tw". Two letters must not open the list, so I assert it is closed. Then ctrl+space must open it with `twice`. Escape at the end closes it so the shell is left clean. I also assert `tree.Updating` is false once the outline is populated, so a tree stuck in an update fails here.

The assertions get messages ("diagnostics", "definition", "completion list", "Ctrl+Space") so a timeout says which step stalled. The test name becomes `OpenCFileGetsDiagnosticsOutlineGoToDefinitionAndCompletion`, and the J14 comment names both triggers. The imports change too: `System.Threading` and `NorleNo.Common.Base` are no longer needed once the direct `GetCompletions` call goes. I add `System.Drawing` for `Point` and `System.Windows.Forms`, which also lets `AllControls` use plain `Control`.

What the test pins down: the three-letter trigger, the two-letter non-trigger, Ctrl+Space, Enter inserting the chosen item, and the outline tree not left updating. These all go through real input, so the editor-side handling that makes them pass has to hold against it. That side still needs checking alongside this test.